With "PST: one file per user folder" turned on, each user folder directly below the source (for example "john" and "mary") should get its own PST in the output folder. The PST should be named exactly after that user and hold only that user's folders. Today the store file names come out wrong. When the source folder itself sits under a profile path such as "C:\Users\me\...", the "Users" folder above the source is mistaken for a user folder. Per-user export is unusable until both problems are fixed.

In per-user mode the converter finds the store name by searching each message path for "user", case-insensitively. The search starts at position 0, so it covers the whole path, including the part above strSourceDirectory. A source under "C:\Users\me\Documents\mail" therefore matches "Users" and takes the wrong segment as the user. The search should start at strSourceDirectory.Length, so only folders below the source count. I keep the "user" and "server" matching as it is and only narrow its range. The store file name is also wrong: it is built as filename + m_strCurrentDirectory, and m_strCurrentDirectory is whatever the previous iteration left behind. The file should be named after the user segment alone. Separately, the branch that creates a store for a "server" folder calls PersonalStorage.Create without disposing the earlier pst. The user branch already disposes first, so I make the server branch do the same.

I also need to check the edge case where a user segment itself contains "user" (for example "superuser"). Starting the search at the source length still finds the first match below the source, which is what I want.

The tests should pin down the visible outcome. With two users, john and mary, each with an Inbox holding one message, the output folder must contain exactly two entries, "john" and "mary". Each store's display name must end with " - " plus the user's name, and each must contain only "Inbox/" and one message. The same test must pass in two setups: a plain temporary source, and a source nested under "Users/me/Documents/mail". The second setup guards against the profile-folder match.